The quote-change repository has a muddled subscription lifecycle. Resetting the subscription disposes the underlying quote subscription but leaves our change handler attached. The next listener then attaches it again, so every change reaches each listener twice. Listener notification also runs off a live set while listeners can be added or removed, and the listener tasks are never actually awaited. I want three things: subscribing and unsubscribing to quote changes as explicit operations callers can invoke, adding and removing listeners as separate operations, and every registered listener told of each change exactly once.

Today `AddQuoteChangeListener` does several jobs under the semaphore. It records the listener per quote id and attaches `QuoteSubscriptionOnValueChanged` to `_quoteSubscription.ValueChanged` if `_subscribed` is false. It also calls `_quoteSubscription.Subscribe(quoteId)` on every add, even for ids that already have listeners. `RemoveQuoteChangeListener` reverses this: it calls `Unsubscribe(quoteId)` when an id's last listener goes, and detaches the handler when no ids remain. `ResetSubscription` wraps `_quoteSubscription` in a `using` and sets `_subscribed` to false. That disposes the object but never removes the handler, so the next add sees `_subscribed` false and attaches the handler a second time. That is exactly the double delivery the existing comment warns about.

I want the handler attach and detach pulled into two public methods, `Subscribe` and `Unsubscribe`, each guarded by `_subscribed`. `ResetSubscription` then just unsubscribes, and it stops disposing an object the repository keeps using afterwards. The add and remove methods become `AddListener` and `RemoveListener`. They keep the listener bookkeeping and call those methods: subscribe on add, and unsubscribe when the last id is removed. I am also dropping the per-id `_quoteSubscription.Subscribe`/`Unsubscribe` calls from this repository. That leaves the server-side subscription for individual ids to be driven elsewhere, so I need to check who owns that now and make sure callers still cause it to happen. `Subscribe` and `Unsubscribe` do no async work, so they return `Task.CompletedTask`. That keeps them awaitable for the interface.

Dispatch has its own problems. Inside `Task.Factory.StartNew`, the lambda builds `OnQuoteChange` tasks and returns `Task.WhenAll` of them. StartNew wraps that in a `Task<Task>`, so the outer `Task.WhenAll(quoteChangeTask, listenerTask)` completes once the inner task object exists, not when listeners finish. The `Where/Select` also enumerates the live `HashSet` lazily while `AddListener`/`RemoveListener` may be mutating it. I will snapshot the set with `ToList()` and call the listener's change method directly in a loop. That means the listener interface's method changes to `OnQuoteChanged`, and every implementation needs updating to match. The snapshot narrows the race but dispatch still doesn't hold the semaphore. The lookup `_listeners[quoteChange.QuoteId]` also still throws for an id with no entry, which I should keep in mind. The memory-cache write stays as it is, keyed by the id's string form with `_quoteChangeTTL`.

Callers of the old method names, and anything that mocks the repository interface, have to be renamed. The interface itself needs `Subscribe` and `Unsubscribe` added.

Tests should pin down several things. Two listeners on one id each receive a change once. After `ResetSubscription` followed by a new listener, each change is still delivered once, not twice. Removing the last listener of the last id detaches the handler, while removing one of two ids keeps it. Calling `Subscribe` twice attaches only once. A listener removed mid-dispatch does not break the loop.